The COM interop declarations for the CAD viewer library pass raw numbers to their type-library attributes: `TypeLibType` gets 0x1040, 4160 or 2, and `TypeLibFunc` gets 0x40 or 0x440. Readers have to decode these by hand, and the doc comments repeat the magic numbers to explain them. I want every such attribute to state its meaning with the framework's named flags, across the interop files. The metadata each attribute produces must stay bit-for-bit the same, because these declarations have to match the component's type library exactly.

Today `IDXFImage` carries `TypeLibType((short) 0x1040)`. `LoadFromStream` and `SaveToStream` carry `TypeLibFunc(0x40)`, and the indexed getter `get_Items` carries `TypeLibFunc(0x440)`. The comment above `LoadFromStream` even says "TypeLibFunc(0x40) marks this member as hidden", so the number only makes sense with that note beside it. Other interop files have the same pattern, including `TypeLibType((short) 4160)`, `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. Some of their comments explain the decimal form, for example "TypeLibType 4160 marks this interface as dual and dispatchable".

The fix is to pass the framework enums instead of numbers. These attributes already have constructor overloads that take `TypeLibTypeFlags`, `TypeLibFuncFlags` and `ClassInterfaceType`, so no helper constants of my own are needed. Defining local constants would only move the magic numbers somewhere else.

The mapping has to be exact:
- 0x1040 and 4160 are the same value, and both become `FDispatchable | FDual`.
- 0x40 on a member becomes `FHidden`.
- 0x440 becomes `FHidden | FNonBrowsable`.
- 2 becomes `FCanCreate`.
- `ClassInterface` 0 becomes `ClassInterfaceType.None`.

One trap is that 0x40 means `FDual` in `TypeLibTypeFlags` but `FHidden` in `TypeLibFuncFlags`. I have to pick the enum by attribute, not by value.

I touch only the attribute arguments and the comments that quote the numbers, and I reword those comments to name the flags instead. DispIds, Guids, `SpecialName`, `MarshalAs` and the `ComSourceInterfaces` strings with their trailing nulls all stay as they are. The comments stress that DispIds must match the type library and that the classes must not be renumbered together. The attribute order inside each bracket can stay as it is, since order has no effect.

This applies to every interface and class in the namespace that still uses numeric arguments, not just this file. I'll search the project for `TypeLibType((short)`, `TypeLibFunc(0x`, `TypeLibFunc((short)` and `ClassInterface((short)` to make sure none are left. Members I haven't opened may use other values, such as restricted or default-bind flags. Each of those needs its own decoding rather than being assumed to be hidden.

A test should use reflection over the interop assembly. For each attribute it should check that `TypeLibTypeAttribute.Value`, `TypeLibFuncAttribute.Value` and `ClassInterfaceAttribute.Value` equal the previous numbers. In particular, `IDXFImage` should give 0x1040, `LoadFromStream` and `SaveToStream` 0x40, `get_Items` 0x440, and the coclasses 2 with a class interface of 0. That proves the emitted metadata did not change.